A game folder that has an intro description but no variants should still appear on the Intro screen under its own name, with nothing to pick. It should not fail with an error. Users and authors can then see a game whose variants are not ready yet.

When I open Intro, games are read from the tasks folder under the app data. Each game folder such as "00 Moje" carries an IntroInfo.txt with #LANG and #NAME. The listing probably assumes every game has at least one variant to offer. It likely takes the first variant or fills a picker from a list that may be empty. With no variants, that path probably ends in an error instead of showing the game. I still need to find exactly where the code indexes or iterates the variants. I would rather skip variant handling when there are none than invent a placeholder variant.

The test creates a folder containing only IntroInfo.txt with "#LANG=CZ" and "#NAME=Moje", then taps Intro. It asserts the screen contains "Hry s Kostkout - Moje [ Hra 1 z 1 ]", so the game is counted and named. It also asserts that nothing is printed with "[error]".